Parameter values given to the host's commands must be typed inline, so a reply that has to carry a whole config XML (the item, shop, local, skill, upgrade, farm and premium configs) cannot be fed in practically. Replies should be able to take their string text from a file, so tests can answer config requests with real config files.

Today Parameters splits the K=V pairs after the code, and Value reads the typed prefix (i:, s:, f:, b:, z:) and parses the body after it. An s: or z: body runs up to the next K= pair, so it can hold spaces. It still has to be the literal text on the command line, though. A config XML is large and spreads over many lines, so it cannot be pasted into a reply command.

My fix is in Value: if the body starts with "@", I replace it with the text of the file at the rest of the path, and then the usual prefix switch runs. I do this instead of adding a new type letter, so s: stays plain text and z: stays compressed, and both can be loaded from a file. The check comes before the switch, so i:@path would also read a file and then parse its contents. That does no harm. Probably no real value begins with "@". A test should answer GET_CONFIG with s:@ pointing at the config files and check that the chain reaches the menu. I also update the summary comment.